In the area statistics slot, the local flag that tracks whether an area is locked is named as if it meant "unlocked". It holds the opposite of its name, so a comment is needed to explain it. The name should match its meaning so the slot reads correctly without that note. Behaviour must stay exactly the same.

Right now SubStatisticsAreaSlot sets its flag to the negation of GameDataMgr.Ins.IsAreaUnlock. So the flag is true when the area is locked, yet it is called bIsUnlock. A comment has to warn about this. The flag drives goLockFlag directly and goUnlockFlag through its negation. It also triggers the early return that leaves income, service time and the good/bad flags showing stale values. I am renaming it to bIsLock and dropping the comment, because the name now says what it means. I could instead flip the value and invert every use. That touches more logic than it needs to and risks inverting the return. A plain rename keeps each condition the same.

The same kind of cleanup belongs in OwnWorkerSlot, where canLvlup really means the worker is at max level, and in WorkerEventSlot, where tt is a vague name for a time value. No behaviour changes. A test should check that a locked area shows the lock flag, hides the unlock flag and leaves the income text as it was. An unlocked area should show the unlock flag and refresh its income.